MethodScope's declaration methods have misleading names. The one that declares a method argument is called DeclareVariable, and the one that declares a named local is called DeclareField. Callers in the emitters read wrongly because of this. The names should say what each method declares.

MethodScope has two declaration methods. DeclareVariable builds an ArgumentSymbol from a name, an IL argument index and a type. DeclareField wraps a LocalBuilder in an InitializedLocalSlot and takes its LocalIndex and LocalType. Their doc comments already describe one as an argument and the other as a named local. The method names disagree with those comments. "Field" is plainly wrong, because nothing here touches a field. I am renaming them to DeclareArgument and DeclareLocal so they match the return types and the comments. I am not adding aliases, since these are internal helpers with only a few callers.

The call sites also have to change. Both MethodEmitter and MethodEmitter2 call the argument method in their parameter loops, and ILEmitter calls the local method for variable declarations. I should grep for any other callers of the old names. Behaviour stays identical, so the existing emission tests compiling and passing is enough to confirm it.